The FixPatch30 wrapper, which exposes IsCacheUpdateData, CacheUpdateDataBack and the parameterless constructor, does not build as written. Each call keeps a local argument array typed as an array of raw void pointers and takes a reference to its first element through Unsafe.AsPointer. That generic call cannot be made over a pointer element type. The three calls should compile and behave exactly as before: no arguments, a null argument pointer, the same virtual dispatch, and the same exception propagation. The rest of the bindings are being brought to a buildable state as well.

Every wrapper in FixPatch30 follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an exception slot and a local `array` that is always null. It then passes `(void**)((array == null || array.Length == 0) ? null : Unsafe.AsPointer(ref array[0]))` to il2cpp_runtime_invoke. IsCacheUpdateData and CacheUpdateDataBack resolve the method virtually through il2cpp_object_get_virtual_method. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the freshly allocated object. The problem is the declared type `void*[]`. `Unsafe.AsPointer(ref array[0])` has to infer its type argument from the element type, and a pointer type cannot be a generic type argument, so the expression does not compile, even though at runtime the branch is never taken.

I'll change the element type to IntPtr. It has the same size and meaning as a native pointer slot, it can be a type argument, and the `(void**)` cast on the result stays the same. I could have dropped the array and passed a literal null pointer. I'd rather keep the same shape as the other generated wrappers, so a method that does take arguments can fill the array the same way, and the three methods stay uniform. The other files being fixed alongside this one have the same kind of pointer-typing mismatches, such as field addresses passed to il2cpp_gc_wbarrier_set_field and stackalloc argument buffers. Those get their own adjustments.

Behaviour should not change. `array` is null, so the conditional still yields null. The runtime still receives no arguments, and RaiseExceptionIfNecessary still rethrows any native exception. A test should confirm that the class compiles. Against a loaded runtime it should also check three things: that IsCacheUpdateData returns a value from the runtime class's override, that CacheUpdateDataBack runs without error, and that constructing FixPatch30 runs the native constructor.